The `check` command reports whether a component (optionally at a given version) exists, but its exit status doesn't reflect the result. Scripts can only parse the printed text. It should exit 0 when the component is found and 1 when it isn't, and tests should pin that down.

Today the test for `check` only asserts on the output text. It expects "Verified that component exists." for `awesome` and for `--version=2.0`. It expects "Could not find component `awesome', version 3.0" and "Could not find component `nothere'" for the missing cases. Nothing checks the process exit code. The command options carry an `ExitAtEnd` property with no initializer, so it defaults to false. That probably means the command never reaches the code path that exits with a status based on `Found`. Setting `ExitAtEnd` to true by default should make the check terminate with a meaningful code. I should still look at how that exit path maps `Found` to a code.

In the test I'll keep each run's result in a variable so I can assert both `Code` and `Output`. I'll assert 0 for the found case, and 1 for both the missing-version case and the missing-component case. The `--version=2.0` case stays text-only for now.